The request-body classes for the authentication/subscription service are scattered across three C# namespaces, including the one in this file, and carry two different data-contract XML namespaces. Neither of those matches the namespace the service's operations now expect. The ScionSoap message contracts therefore cannot refer to the bodies by one consistent name, and bodies serialized under the old namespaces would not be recognized by the service.

Every one of these request bodies should live in `Proview.Scion` and be stamped with the service's current contract namespace. Then calls such as QuerySubscriptionWithDates or QuerySubscriptionBySystemID produce payloads the endpoint accepts.

This file declares a set of data-contract request bodies: QuerySubscriptionInSAASCarbonRequestBody, QuerySubscriptionWithDatesRequestBody, QuerySubscriptionWithDatesCarbonRequestBody, QuerySubscriptionBySystemIDRequestBody, QuerySubscriptionBySystemIDCarbonRequestBody and QuerySubscriptionByUserIDRequestBody. Today they sit in `ELDETEC.Integrations.ResearchAndLearning.WKAuthenticationService`. Each has a DataContractAttribute whose Namespace is the vendor-specific logon authservice URI. Sibling files hold the other bodies for the same service under yet other C# namespaces. At least one of those, holding LoginRequestBody, QuerySubscriptionRequestBody and similar, uses a different logon URI again. The same logical contract is split across incompatible identities.

This matters because of how message contracts bind bodies. The ScionSoap message contracts in `Proview.Scion` wrap each body with a MessageBodyMemberAttribute whose Namespace is the current sign-in authservice URI. They reference types like `Proview.Scion.ApplicationPropertiesRequestBody` by that exact qualified name. Their header comment says the remaining bodies come from this file and a few others. For that to compile, these classes have to be in `Proview.Scion`. For the wire format to be coherent, the DataContract namespace on each body should match the body member's namespace. Otherwise the child elements are written or expected in a namespace the service does not use, and the server probably sees empty or default fields rather than an error.

One alternative is to leave the C# namespaces as they are and fully qualify or alias them from the message contracts. That keeps three namespaces alive for one service and leaves the mixed XML namespaces in place. Another is to point the body members at the old logon URI. But there are two old URIs, and the service's current contract is the sign-in one, so that would just pick one inconsistency over another. I'm moving everything to a single C# namespace and a single contract URI. Only the namespace declaration and the DataContract Namespace strings change. The classes, their members, orders and other attributes stay as they are.

Merging three namespaces into one creates a collision risk. I need to check that no class name is declared in more than one of the files now sharing `Proview.Scion`. If the same body exists in two of them, one has to go. The Research_RegisterSoap LogEvent contracts are a separate service with their own register namespace. They stay under `ELDETEC.Integrations.ResearchAndLearning.Registration` and are left alone.

Beyond this file, the sibling body files get the same treatment: the one with the login bodies and the one with QuerySubscriptionByUserIDCarbonRequestBody. The ScionSoap message contracts supply the wrappers. Any code with `using` directives or qualified references to `WKAuthenticationService` or the other old namespaces needs updating. That probably includes the service interface and client. I still need to search for those references.

A test should serialize a request such as QuerySubscriptionWithDatesRequest through the real message contract and assert on two things: the body element and its children carry the sign-in authservice namespace, and a round trip preserves every field. The test should also confirm the project builds with no duplicate type in `Proview.Scion`.